Several test classes repeat the same reflection code. One repeated piece reads a ButtonExpandableView's private button list, and another invokes non-public mouse handlers. Two separate timers answer the save dialog, and they differ slightly. I want these tests to use one shared helper for each piece, so they stay consistent and a fix only needs making once.

In this test class, Call is private and invokes a non-public instance method by reflection. One test also pulls the private _buttons field out of a ButtonExpandableView inline and casts it to List<GridButton>. The datalog export test in another class repeats both tricks. It loops over OnMouseDown and OnMouseUp with its own GetMethod calls and reads _buttons the same way. Rather than copy the code a third time, I make Call internal and add an internal Buttons(ButtonExpandableView) helper that wraps the field read. Because both are internal, the other test classes in the assembly can call GridTests.Buttons and GridTests.Call.

The local test then uses Buttons(v) in place of its inline cast. Keeping the helpers here makes sense because this class already holds the reflection utilities. The cost is that if the field is renamed, a null reference or cast failure still surfaces at runtime, but now it does so in one place. The save-dialog timers get the same treatment, with a shared AnswerSave in the job tests. After that, I should check that the export test still finds its Export button and writes the expected CSV lines.